The ErrorLog business class no longer builds. Its FieldNames.ToArray refers to column names such as ErrorTime, AppUserId and Submitted that nothing defines. Other parts of the class probably expect a table name, display field, list query and a cached AppUser reference, and those are also missing. ErrorLog should compile again and expose the same kind of table metadata and field-name constants as the other log classes, so screens and filters that list error logs keep working.

At present, FieldNames.ToArray builds its array from bare identifiers: ErrorTime, AppUserId, UserName, ApplicationVersion, ExceptionType, ErrorMessage, StackTraceText, Submitted and ConcurTimeStamp. Only "ErrorLogId" and "MachineName" are string literals. None of those identifiers is declared in FieldNames, so the class fails to compile. The rest of the class most likely also relies on the class-level constants the base pattern expects. The filter helper whose comment says it maps a property to its table column probably needs TABLE_NAME, and list and display code probably needs LIST_SQL, LIST_SQL_ORDER_BY, DISPLAY_FIELDNAME and ClassNameToText. There is probably also a lazily loaded AppUser that needs an mAppUser backing field. I still need to confirm each of those uses in the remaining regions.

I could turn the ToArray entries into string literals, but that only fixes one spot and leaves the other references broken. Sibling classes such as AppLog, FtpAccessLog and PivotReportingTemplate are getting the same treatment, so I'll declare the constants the way they do. That means a "Class Constants" region with [Core].[ErrorLog] as the table, MachineName as the display and order-by field, and a list query that aliases each column other than ErrorLogId to a readable caption. I'll add the missing FieldNames constants, each equal to its own column name. ErrorLogId and MachineName stay literals in ToArray as they are now. A test should check that ToArray returns exactly the eleven column names in their current order. It should also check that the ToArray columns exist in [Core].[ErrorLog], especially the ConcurTimeStamp spelling.